The splash screen has been reworked: its "ПРЕДСТАВЛЯЕТ" caption is now letter-spaced, appears after a short delay, and a skip prompt is shown. The splash test and the shared boot-to-menu helper still expect the old splash and no longer reflect it. They should check the splash as players now see it, and confirm that a key press still skips to the main menu.

Right after Boot, the splash test expects the contiguous word "ПРЕДСТАВЛЯЕТ" in Game.Show() and a null Game.FindButton("Btn_NewGame"). After Space and a 3-second wait, it expects that word to be gone. The reworked splash spaces the caption's letters with double spaces, so the plain word never matches. The caption probably also fades in, so it isn't visible on the first frame. I'll wait 0.5 seconds and then match the spaced caption exactly.

For "menu not yet shown" I'll check that "Новая игра" is absent from the shown text instead of relying on the button lookup. The visible text is what the player actually sees. A menu button could probably still be found while covered, so that needs a look. After the skip, I'll assert that "Нажмите, чтобы пропустить" is gone. That hint belongs only to the splash, so its absence proves the splash has closed. The existing assertions on "Новая игра" and Btn_NewGame stay as they are. BootToMenu also needs the same 0.5-second wait before Space. A key pressed during the intro is probably ignored or lands too early, and every test that boots to the menu depends on it.